Saving or loading an arrangement XML can leave the file locked. If serialization or deserialization throws, for example on a malformed or partly written file, the stream is never closed. The handle stays open until garbage collection, so the user cannot retry, overwrite or delete the file while the app runs. Saving and loading arrangements should always release the file, whether the operation succeeds or fails.

In SaveFullArrangement the FileStream is opened at the very top, before the long build-up of the XML_BezierArrangement object. Any exception between that point and the Serialize call leaves a created, empty file held open. The same happens if Serialize itself throws. The manual Flush and Close only run on the happy path. The load method has the same flaw: it calls Close after Deserialize, so a bad file skips the close entirely. My fix is to open the output stream only at the point of writing, inside a using block. Disposing it flushes it, so the explicit Flush is no longer needed.

For loading, fs is created earlier and has an early return-null path, so I can't simply declare it inside a using statement without reshaping that check. Wrapping the existing variable with using (fs) around Deserialize keeps the current structure. Then bez has to be declared beforehand. The XmlReader is left undisposed; the stream dispose covers the handle. The SVG read/write paths need the same treatment. A test should load a malformed file, catch the failure, then delete or overwrite that file successfully.